Chat images are about to be kept on disk per conversation instead of living only in the composer. That work touches the shared image-input policy that the desktop chat composer relies on, and its PNG and JPEG media-type constants are getting consistently named. The composer has to keep working against the updated policy with no change in behaviour: the same size floor, the same media type for pasted images, and the same handling of file extensions.

The composer reads the policy's media types in three places. MinimumChatImagePayloadBytes takes the smaller of the canonical data-URI byte counts for an empty PNG and an empty JPEG. The paste path passes the PNG media type to TryAddChatImageAttachment for freshly encoded PNG bytes. The extension lookup lowercases the file extension and maps ".png" to PNG, ".jpg" or ".jpeg" to JPEG, and anything else to null. The policy's constants are moving from MediaTypePng and MediaTypeJpeg to PngMediaType and JpegMediaType. The new disk-backed image store picks a file extension from the media type and rebuilds data URIs through the policy's GetCanonicalDataUriPrefix, so the policy needs one clear set of names.

I am renaming the references rather than keeping the old names as aliases. Two names for the same value would let new code drift between them, and this class is a direct consumer I can update now. The rename should not change the string values, but I still need to confirm that in the policy, because the size floor, the stored file extension and the data-URI prefix all depend on the exact media-type text. Other callers of the old names probably exist, and I need to search the solution for them. A test should pin the extension mapping, including uppercase and unknown extensions, and check that the minimum payload still equals the smaller empty-payload data-URI count.